When the LOGO or Wheel option is checked, the handler copies the three bytes at the start of the block into a slot chosen by a count byte. If that count is 8 or more, it writes past the block into unrelated data. The copy should run only for valid counts.

The handler checks LOGOB first, then WheelB. For LOGOB it takes the count at Data[BaseAddress + 27] and copies bytes 28–30 into position 28 + count*3 onward. For WheelB it does the same using the count at offset 54 and bytes 55–57. Neither path checks the count. A large or corrupted value sends the writes well past the slot area, and with a big enough value the index can pass the end of Data. That out-of-range case probably ends up in the surrounding catch.

My fix adds a bound check to each branch's condition: count < 8 for both LOGOB and WheelB. I put it in the condition rather than clamping the value, so that a bad count skips the copy instead of writing into a different slot. One side effect: if LOGOB is checked but its count is out of range, control now falls through to the WheelB branch. That looks acceptable, but it needs a look.

Tests should cover these cases:
- Count 7 still copies.
- Count 8 changes nothing.
- A checked LOGOB with a bad count, checking what the WheelB branch then does.